The basket tile summary is broken in a few states. When appointments are booked, the line reads "Appointment from … until …" with empty placeholders where the start and end times should be. The "Finishing from … until …" variant also leaves the end time blank. The "Don't forget to select a time" prompt almost never appears when no start time has been picked. Users should see the actual times in the summary, and they should get the reminder whenever a required time is missing.

In BasketTile the code already builds startString and endString by passing the first item's StartTimeString and the last item's EndTimeString through APPServices.StyleCommaString with the style template in dateString. The interpolated strings then put nothing between the `~|` and `|</0>` (or `</1>`) markers, so the styled segments come out empty. The fix is to interpolate startString into the `<0>` segment and endString into the `<1>` segment of the appointment message. In the "Finishing from" branch, startString is a literal template that already contains its own `<0>` segment, and endString goes into the `<0>` segment after "until". I keep the markup format as it is, because the rich-text renderer probably relies on those delimiters and the dateString style lists.

The reminder check compares ApptItems[0].StartTime with DateTime.Now. That value changes every tick, so the comparison is effectively never true and the prompt never shows. A more reliable signal is that StartTimeString is null or empty, which probably means the user has not chosen a time. I should confirm that the string is actually left empty in that state and not given a default. The requiresStartTime guard (totalItems < 3) stays. A test should check that booked appointments render both times inside their segments, that the finishing variant includes the end time, and that an item with an empty StartTimeString triggers "Don't forget to select a time".